The device-config sending code should build and behave the same whatever the project's type-inference setting and whichever VB compiler is used, including the one shipped with Mono, which the rest of the app is also being adapted to. Today several routines that look for the open MainForm iterate over Application.OpenForms with a loop variable that has no declared type. They depend on the compiler working out that type, which is fragile. The loops should declare their variable explicitly, while finding MainForm and its tab control exactly as before.

Several routines in send_device_config share the same lookup. They walk Application.OpenForms, pick the form whose name is "MainForm", and scan its controls for the tab control belonging to the device guid, using a found flag to break out of the nested loops. Each of them starts with a bare loop variable, `For Each f In Application.OpenForms`. Whether that compiles, and what type f gets, depends on Option Infer and on how the compiler treats a non-generic collection. That is probably the weak point for a build on another toolchain such as Mono's.

I'll declare the variable as Object in each of these loops. A typed Form would be cleaner, but the body calls f.name and f.controls as late-bound members. Object keeps those calls working unchanged and matches what inference would most likely give for this non-generic collection. Switching to Form and cleaning up the lookup would be a bigger refactor that this work doesn't need. The late-bound calls still need Option Strict Off, and I'm leaving that setting alone. A similar loop-variable change, declaring the variable As String, is going into the MainForm directory scans, and the grid and combo helpers are moving into get_utils as Shared. I should still check whether this file calls those helpers and whether it uses any other untyped For Each loops.

Testing mostly means the project compiles cleanly with inference switched off and on the Mono compiler. At runtime, sending a config for a device guid should still reach the right tab in MainForm. When MainForm is not open, or no tab matches, it should fall through just as before.